The database-provider enums carry a long tail of duplicate alias names, such as Character for a string cast and SQLServer or MDB for database types. Every caller spells the same thing a different way, which makes provider checks and casts hard to read and easy to get wrong. The enums should keep one canonical name per value, and every caller, including the Selected_By cast in the main form's query building, should use those names.

The main form builds its selection query with a Selected_By column. That column comes from Project.DB.SQLCastAs applied to the quoted user name, with any apostrophes doubled, and it uses enumCastType.Character with a length of 3. In clsDB, Character is only an alias that equals String_. Both the Reserved-fields select and the rerun select string use it. Once the alias members are dropped from enumCastType, which also includes String, Integer, Boolean and Variant, this code no longer compiles. I switch both calls to String_. Since Character already held that value, SQLCastAs receives the same cast type and the generated SQL probably does not change.

I could keep the aliases as obsolete members, but the point is a single name per value, so the callers have to move. Other forms need the same treatment for enumDBType: MDB, SQLServer, SQLServerCE, Access12_mdb_JET_OLEDB_4_0 and Firebird_Server. The preferences loop also needs a look, because it walks the enum's numeric range and names the first provider in its bounds. A test should check that the Selected_By SQL text is unchanged for a user name containing an apostrophe.